On the workstation (stanowisko) form, bulk elements behave wrongly after a deletion. If I select an item on the "not recommended" list and delete it, then switch to another tab and come back, the item is back on that list. It also does not return to the neutral list, even though it is no longer assigned. Users think the delete failed, or they delete again. A deleted element should stay off both kind lists and show up among the neutral items until the form is saved.

The tab is rebuilt from stanowisko.ElementyMasowe each time it is shown. The neutral list takes the items from the mass-characteristic query and leaves out every item that has any element at all. The not-recommended and recommended lists take every element of the matching Rodzaj. None of these filters looks at the DoUsuniecia flag. The delete handler probably only marks the element with that flag, so the collection can be saved later, and does not remove it. On the next rebuild the element comes back on its old list and still keeps its item off the neutral list.

I could remove the element from the collection on delete. But then saving would probably not delete the stored row, since the flag is what Zapisz probably relies on. So I will leave the delete handler alone and make all three filters skip elements with DoUsuniecia set. I will also fix the comment on the neutral filter, which currently says the deletion flag does not matter. Elements that are already stored and those added during the session both go through the same filter, so they behave the same. The recommended list gets the same condition for consistency.

The test saves a workstation with one Niepotrzeny element for item 1, using the characteristic that covers two items. It opens the form, deletes that row, switches away from the tab and back, and then expects the not-recommended list to be empty and the neutral list to hold both items. That pins down both halves of the bug.